When the device disconnects, the main window keeps showing the last attenuation and module signal values instead of returning to its defaults. The display should reset whenever the connection is anything other than connected, so a lost device does not look live.

The constructor calls SetDefaults and then subscribes to AttenuationMessage and ModuleSignalMessage on DeviceMessageBus. A Handle(ConnectionMessage) method already exists and calls SetDefaults when the event is not Connected. However, nothing subscribes it, and the comment in the constructor admits this. So connection changes never reach it. The fix is to subscribe ConnectionMessage the same way as the other two, with AsObservable, Do(Handle) and Subscribe. That is better than pushing reset logic into the attenuation or signal handlers. I also need System.Reactive.Linq for Do. The comparison inside Handle uses ConnectionEvent.Connected, but the enum it should compare against is ConnectionEventType, so I will correct that name before the handler is ever subscribed.

Other feature files need the same System.Reactive.Linq import, which is probably a sweeping change. A test should publish a non-Connected ConnectionMessage after some attenuation or signal values arrive, and check that the display is back at defaults. It should also check that a Connected message leaves the values untouched.